The client test suite leaves two user-facing behaviours unchecked. When a player claims all mail at once, the waiting spinner should appear until the server answers and then go away. When the resource server advertises a newer package version than the installed one, the game should block login behind an update prompt, and that prompt's download button should query the platform about the network. Both flows can break silently today. Tests should cover them so regressions show up.

The mail flow test calls OnClickOneKeyGet and then waits until GoldAmount is above zero. It never checks the wait spinner. A broken UIWaitingPanel, one that never shows or never hides, would still pass. I want to assert that UIWaitingPanel is shown right after the click, before the run steps forward, and that it is gone once the gold arrives. Checking straight after the click matters because the server's answer only comes in later steps.

The update path has no coverage at all. ClientRun can probably take a data directory, so I plan to build a temporary tree with ResServer/Android/apk/apkVer.txt set to "9.99". That should be newer than any real package. Then I step until UIUpdateMessageBox appears and check three things: its Text children include "下载更新包", LoginPanel is not shown, and Button_1_Click leads to a log line containing "CheckNetWorkSetting". The log is the only sign of a native platform call in a headless run. I still need to confirm that the version comparison reads this exact path and parses "9.99" as newer.

A unique temp folder keeps parallel tests from clashing, and deleting it in finally means a failed assertion leaves nothing behind. Only this test file needs changing.